Store-side data access is getting classes whose names match the domain entities, such as ValeProduto, Filial, Cliente and Terminal. The libvloja mapping code refers to those entities by bare name, so it may bind to the wrong type or fail to build. It should keep mapping to the jalriren.entities types without ambiguity.

This mapper builds a voucher result from a data row. It sets `Filial` and `Cliente` with `new Filial()` and `new Cliente()`, and it relies on `using jalriren.entities` to resolve those bare names. Other code is adding a partial `ValeProduto` class under jalriren.nativedata, and probably more same-named types. Once another namespace that defines one of these names is in scope, the bare name becomes ambiguous. Either the build breaks or the wrong class is chosen. The nativedata code itself already writes `entities.ValeProduto`, `entities.Filial` and `entities.Cliente`.

I'll use that same partial qualification, `entities.Filial` and `entities.Cliente`. From inside jalriren.libvloja it resolves to jalriren.entities. I prefer it to using aliases or renaming the data classes, because it stays local and consistent with the new code. The same fix applies to the sibling mappers for Terminal, Produto, EspecieSerie and ValeProduto. One of them has a `using jalriren.data.Filtros` that looks redundant and probably adds to the clash, so I'll drop it. The property values and trimming stay the same. A test should check that the mapped `Filial` and `Cliente` are the jalriren.entities types and carry the trimmed codes.